Two problems in the saved-search pages. When an existing saved search is opened for editing, its stored selections are applied to the options list from a background thread, while the UI binds to that list and must only be touched on the main thread. Separately, a newly opened add page reports its name as invalid before the user has tried to save. The edit page should fill in its options on the main thread, and the "name is required" error should appear only after a save attempt with a blank name.

The edit view model's constructor calls GetLists and then starts PerformInitTasks(id) with Task.Run, without awaiting it. So the saved selections land in SearchOptions on a pool thread, firing CollectionChanged off the UI thread. The work still needs to run after the constructor returns, so I keep it fire-and-forget and queue it with Device.BeginInvokeOnMainThread. Awaiting it inside a constructor is not an option. On the add page, _searchNameValid defaults to false, so SearchNameValid is false from the start. Defaulting it to true means the field reads as valid until AddSearchCommand runs with a blank or whitespace name. I still need to check where else SearchNameValid is set.

The edit test should show that every change to the options happens on the main thread. The view model is built before the page is pushed, so I hook Shell.DescendantAdded. When the EditSavedSearchPage arrives, I attach a CollectionChanged handler to its SearchOptions that records Environment.CurrentManagedThreadId. Then I wait until five options are present and at least one change has been recorded, and assert that every recorded id equals the test thread's id. The add test gets a new name. It asserts SearchNameValid is still true after typing a whitespace name and before the save runs, then keeps the existing check that nothing is saved.